The 2.0.0 back-compatibility migration that regenerates data seeds for quantum spaces and services calls `Tools.GenerateRandomBuffer` through a bare, ambiguous name. It needs to reach the intended cryptography helper unambiguously so the migration builds and keeps producing fresh random seeds.

Right now the migration loops over every qspace and every service and sets `DataSeed` to `Tools.GenerateRandomBuffer(16 * 4096)`, replacing any seed already stored, then calls `SaveChangesAsync`. The trouble is the bare `Tools` name. It resolves through whatever `using` directives and namespace nesting the file has. Since several shared names are moving in this same round of work, such as the incident states, the timeline messages and the metrics percentile type, that short name probably no longer binds to the cryptography helper, or binds to more than one type. Other files fix similar clashes by writing out the full path, as with `global::...Helpers`.

I'll write `Welbelio.Cryptography.Tools.GenerateRandomBuffer` in both loops. That is more local and clearer than adding or reshuffling `using` aliases for one migration file. Behaviour should stay the same: 65536 bytes per seed, one call for each qspace and each service. A test should run the migration and check that every row ends up with a 65536-byte seed that differs from the one before.